When a milestone has only some of its control constraints configured, the required ones are not always enforced. If an earlier control in the sequence, such as associated sites, has no constraint row for the current milestone, every later check is skipped. A required application name or declared valuation can then go missing, yet the application still moves to its next state and the status grid leaves it out. Each configured control should be judged on its own, so that a required field always holds the milestone and appears in the status list.

The constraint check walks a fixed sequence of control types for the current process state: associated sites, declared and calculated valuation, work type, occupancy type, square footage, application name, priority, plans, pages, description of work, applicants. For each one it clears `oConstraint`, adds two where-operators (the control type and `Constraint.Milestone.ProcessStateKey` equal to `nStateKey`), and loads. It then acts only if `result.IsSuccess && !result.IsNoDataFound && oConstraint.Setting == CDRConstraintsEnum.Required`. Today every load is folded into the running `result` with `+=`.

That accumulation is the problem, and the comment below the first load says as much. Once one control's load comes back as no data, because the milestone simply has no constraint of that type, `IsNoDataFound` appears to stay set on the combined result. Every later guard then reads false, even when its own load found a required constraint. A failed load has the same effect through `IsSuccess`. In practice a milestone that configures only application name as required is never enforced, because associated sites is checked first and usually has no row. I suspect the accumulated flags from `Clear()` feed in the same way, though that still needs a look.

The guard is meant to describe the load that just ran, so I want each load's outcome to stand on its own. I will assign rather than add: `result = oConstraint.Load(dbWhereOperator)` for every control. I considered keeping `+=` and resetting `result` before each block, or loading into a separate local used only by the guard. The reset adds noise to a dozen nearly identical blocks. The separate local would keep the method's overall accumulated result intact, but it adds a second variable to every block. Plain assignment is the smallest change that makes each guard test the right thing. The stale comment goes with it, since it describes exactly the behaviour I am removing.

There is a side effect. The `result += oConstraint.Clear()` just before each load now gets overwritten by the load, so whatever `result` holds after the sequence reflects the last control's load and anything folded in after it, not the whole run. I need to check how the method's return value and its callers use `result` after these blocks. If a caller relied on an earlier load error surviving to the end, that changes. The accumulation was the cause of the lost checks, though, so I accept that and will confirm that nothing downstream depends on it.

I also need to check the edge cases. A control with no row still takes the no-data path and skips, as it should. A control whose row exists but is not marked Required is still ignored. A load that truly fails now affects only its own control, not all the ones after it. Whatever happens inside each block when a required field is missing stays unchanged.

The test should build an application type whose INTAKE state has a default next state and only one constraint: application name, Required. Then it loads an application with no name and calls `ProcessNextState`. It asserts the application is still at INTAKE. It also asserts that `CheckApplicationStatus(true, ref grid, ...)` returns true and that the grid has a row whose `gcItemDescription` is "Application name". That pins the case where earlier controls have no constraint but a later required one must still apply.